The event room sync message behaves badly when a read fails or the message is cleared. After Clear, a full Serialize dereferences a null last dungeon part and crashes. When the last-dungeon-part or treasure section fails to deserialize, parsing carries on into the following fields from a bad offset instead of stopping. A truncated buffer that runs past the array end surfaces as an exception rather than a failed read. I want Clear to leave the message serializable, and I want any read failure to stop parsing cleanly and report failure.

Right now Clear sets dungeonLastParts to null. The comments already note that a full Serialize dereferences it unconditionally, so any Serialize with syncAllFlg after a Clear and before a fresh full read throws a null reference. A partial Deserialize also keeps whatever instance is there, so a partial read after Clear works with null too. Giving callers the job of reassigning the field is fragile. The simplest fix is for Clear to put a new, empty EventDungeonPartsSync in place. I prefer that to null checks in Serialize, because null checks would silently drop the bytes and change the wire layout, which would break the reader. The full-read path already makes a fresh instance, so that part stays as it is. I'll update the comments in Clear, Serialize and Deserialize so they describe an empty instance rather than null.

In Deserialize, the sub-reads for dungeonLastParts and treasure report success through successFlg, but the value is then ignored. The following reads, including the count-prefixed lists, go on from a readIndex that may be meaningless, and the later writes can overwrite successFlg. After each of those two calls I'll return early when successFlg is false. The existing catch already sets successFlg to false for its exception type. Indexing a short byte array directly throws IndexOutOfRangeException, which I'll catch the same way so a truncated buffer becomes a failed read instead of an escaping exception. isClear still ends up false after the try, and the early returns happen inside the try, so I need to confirm that path still marks the message dirty, or check how the returns interact with it.

Tests should cover three things: Clear followed by a full Serialize doesn't throw; a buffer corrupted inside the treasure or last-parts section returns with successFlg false; and a buffer truncated mid-field reports failure without throwing.